When a user mod with a message runs at startup, the lobby fires its reload request, but nothing acts on it. The lobby is never loaded again, so the fixed credits and resources don't show until the player restarts. The lobby should reload by itself once the player closes the mod notice and any dialog in front of it. It should reload only once, and not again on later starts when no mod runs.

Today the lobby raises ReloadLobby after a user mod with a message executes, and the startup test only counts that event through a handler it attaches itself. No real code subscribes, so in the game the lobby stays as it was. I'll have LobbyGameState subscribe when it is entered. It will find the LobbyBaseBehaviour and start a coroutine on it. That coroutine waits a frame at least once, then keeps waiting while the UILogic's DialogManager has a current dialog, and then loads "Lobby" again. Reloading at once would tear down the UserModNotif before the player has read it. Waiting on the dialog manager, rather than on the notice's OK button, also covers other dialogs queued ahead of it. If no UILogic exists, the null check lets it reload after a single frame.

The test should stop hooking the event and drive the real flow instead. It checks the notice text, clicks OkButton, runs the loop for a second, then asserts that LoadedLevels is two lobbies and that "Lobby_Started" was logged twice. After a restart with the mod already applied, exactly one lobby should load and no notice should appear. This also pins down that the reload isn't triggered without a mod.